The game scripts still import the UnityScript.Lang namespace even though they are plain C# that uses nothing from it. This ties them to a legacy runtime assembly. Drop that dependency so the scripts build without it. While there, fix unclear local names such as the misspelled enemy-health total in the game menu.

GameMenu opens with a using directive for UnityScript.Lang. Nothing in the class appears to rely on it: the code uses UnityEngine, UnityEngine.UI and System types. The same import sits at the top of several other MonoBehaviours, including Wormhole and the Test* scripts. The namespace comes from a legacy assembly, so keeping the directive means compiling against something the code doesn't use. I'm deleting the directive in each file rather than adding a reference or shim to keep it resolving. I'll still have to build the project to confirm that no file actually calls a helper from that namespace.

In the end-of-match overlay, the Bot life total is kept in hpEnemep, which looks like a typo. I'm renaming it to hpEnemies at its declaration, at the accumulation inside the Stickman.collection loop, and at the `<= 0` check that switches texMessage from texYouLose to texYouWin. Behaviour stays the same. A test should confirm that the win texture still appears once every Bot's summed life is at or below zero, and that the lose texture shows otherwise.